GetEnemyName in the battle code, which returns the name of whoever killed the local player, is hard to follow. Its locals are called playerByGuid, playerByGuid2, viewActor and viewActor2, so a reader cannot tell which refer to the local player and which to the killer without tracing every call. This slows review and invites mix-ups when the killer-name logic is touched. Give the locals names that say what role each plays. The method's behaviour must stay exactly the same: the same name is returned in every case, and the same empty string where it is returned today.

The method looks up the local player with GetPlayerByGuid(NetManager.Instance.playerID) and fetches that player's main hero view through GetSceneObjCtrl. If the view exists and has deadExportData, it looks up the player behind sourceHeroGUID and that player's hero view. With no view for that hero it returns the empty result. If the view isPlayer, it returns the killer's playerName. If instHeroData marks it as MONSTER or NPC, it returns mainHero.modelData.name. The logic is sound, but the numbered names playerByGuid/playerByGuid2 and viewActor/viewActor2 hide the one thing a reader needs: which object is the victim and which is the killer.

I'll rename them mainPlayer, mainActor, killerPlayer and killerActor. I'm leaving every condition, branch order and return point as it is. That includes the redundant `killerActor != null` check in the else-if, which can never be false after the early return, and the non-idiomatic `null != mainActor` ordering. Cleaning those up is tempting, but keeping this a pure rename makes review trivial and guarantees identical behaviour. The existing comment about what is returned for player, monster/NPC and other killers still fits and stays.

All four variables are locals inside GetEnemyName, so nothing outside the method changes. A compile plus a quick read is enough to confirm no old name is left over. Any test should pin the current outcomes. With no deadExportData, or no killer player or killer view, the result is empty. A player killer gives playerName. A MONSTER or NPC killer gives modelData.name. A non-player view whose instHeroData is missing or of another type gives an empty string.